The sign-in method enum carries several alias names for the same two values: SQL, WINDOWS, ORACLE_AUTHENTIFICATION and ORACLE_OS_AUTHENTIFICATION. Callers compare and store these interchangeably, which hides that there are only two real methods plus none. Each method should have one name, used everywhere.

Today eAuthentificationMethod defines eNone, eServerAuthentification and WindowsAuthentification, plus four aliases. SQL and ORACLE_AUTHENTIFICATION equal 1, and WINDOWS and ORACLE_OS_AUTHENTIFICATION equal 2. The summary comment says the pages and dialogs name each method in several ways. Because the aliases are equal values, the debugger and ToString can show any of the names. A reader of the Oracle control cannot easily tell that ORACLE_AUTHENTIFICATION and SQL are the same thing. I am dropping the aliases, not keeping them marked obsolete, so one canonical name remains, and I am rewording the summary.

The numeric values stay 0, 1 and 2, so any stored or serialized integers still mean the same. Every caller has to move to the canonical names. That includes the connection dialog's UpdateControls and GetAuthentificationMethod, and the UCManagedOracle combo setup, the SelectedIndexChanged handler and the connection-string builder. The literal 0 default in GetSelectedAuthentificationMethod reads better as eNone. The rest of the project probably needs a search for any remaining alias uses. A test should check that the Oracle combo still maps its two items to values 1 and 2, and that a connection string with Integrated Security still yields WindowsAuthentification.